A DratavexFont cannot be built directly around a Font the caller already has, so wrapping one takes extra steps. Callers should be able to pass a Font and get a DratavexFont with the usual defaults (anti-aliasing on, the standard Arial 14 publish location) ready to use.

DratavexFont already has a constructor taking a Type that probably sets up the usedStrings list and picks default settings, but nothing takes a ready Font. The simplest fix is a second public constructor taking a Font that matches those defaults: a fresh empty usedStrings list, antiAlias true and publishLocation "Arial/Arial_14". I would rather do that than have callers use the Type constructor and then swap the font, since the font field may not be settable from outside. Whether the Type constructor really uses these same values still needs a look, so the two do not drift apart. I mark it NoInlining, as is done on the accessors elsewhere in this codebase.

usedStrings must be a new list, not null, because other code that records strings probably assumes it exists. I store the given Font as is, with no copy and no null check, so a null Font only fails later on use. A test should build one from a Font and check that the same font comes back, antiAlias is true, publishLocation is "Arial/Arial_14" and usedStrings is empty. If it is easy to set up, it should also check that the object still goes through the serialization that writes the version, font and anti-alias setting.